When an existing reminder is opened for editing, the recurrence details the user chose are lost. The selected months, days and custom weekdays, the "every N days" interval and its start date all show defaults rather than the saved values, so one save quietly overwrites them. Submitting also still sends channels the account is not allowed to use, even though the form shows them as unselected. After a successful save the create/save button becomes clickable again before the window closes, so a quick second click can submit twice. Editing should keep the saved schedule, send only usable channels, and save once.

The load path of this view already reads month, day and mode from the saved config JSON into the combo boxes and `_weeklyMode`. It never reads the multi-select sets `_months`, `_days` and `_weekdays`, and it never reads the interval or its anchor date, so those keep their defaults. Saving again then writes the defaults back. I will read the "months", "days" and "weekdays" arrays, plus "interval" and "anchor_date". These key names probably match what `BuildConfig` writes, and I still need to check that. A small local helper handles the three integer sets. When the array is there it clears the default set before filling it, so a stored list replaces the defaults instead of merging with them. When the key is missing or is not an array, the defaults stay. Elements that are not numbers are skipped. I put the interval into `IntervalBox.Value` only when it is a number that fits an int. The anchor date is parsed as a `DateOnly` and set on `DatePick` as midnight at +8 hours. The other dates in this app probably use the same fixed offset, and that is worth confirming.

On submit, `_channels` can still hold channels that `App.Store.ChannelBlock` rejects. The UI draws those as unselected, but they are still sent. I will remove them from `_channels` before the "至少选一种提醒方式" check. That way, a user whose only channels are blocked sees that message instead of the server's rejection. Filtering at submit time is easier than keeping the set in sync every time a block changes. It also matches what the user sees on screen.

`CreateBtn` is disabled during the await and then always re-enabled. I will change that to `!ok`. After a successful save the button stays disabled until the window closes, and after a failure the user can try again. I will update the comment to say so.

Tests should cover a few things. Opening a weekly reminder with custom weekdays must show exactly those weekdays and no defaults. An every-N-days reminder must bring back its interval and start date. A config without these keys must keep the defaults. A blocked channel must not appear in the request, and if it was the only one, the "pick a channel" error should show. After a successful save the button should stay disabled, and after a failure it should be enabled again.